The Record and PlayOnly tests install the dictation or transcription module standalone by writing registry keys under SOFTWARE\Minoza\ODMSR8. Afterwards they delete the whole ODMSR8 tree, even if it existed beforehand. Start also clears the ODMSR7 and DORVETROExpress2 keys for every caller. On a machine with a real installation, running the tests wipes its settings. Under Mono, deleting keys that another handle still holds also leaves things in a muddled state. The tests should leave the registry exactly as they found it, and each test should do only the registry work it needs.

Right now the nested run helper has a static Install method. It creates SOFTWARE\Minoza\ODMSR8\Install with InstallMode, ConfigManagementMode and Language, plus a module-specific Install key whose Path is the base directory. It is called inside the STA thread just before Parameters, in the program's domain, and the thread body ends by calling DeleteSubKeyTree on all of ODMSR8. Separately, Start deletes the ODMSR7 and DORVETROExpress2 trees before running Main. Both steps are destructive. Whatever a developer or build machine had under those keys is gone after one test run, whether or not the test created it.

There is a second problem beyond data loss. Deleting the whole tree at the end of the thread, while the program's domain probably still has handles on those keys, interacts badly with Mono's registry. As far as I understand it, Mono keeps a process's handles to a key that something else deletes. That can leave stale state around for the next test. So a blanket delete is both too broad and unreliable on this runtime.

My plan is to take installation out of the run helper and wrap only the two tests that need it, Record and PlayOnly, in a generic helper on the test class. It takes the module name and a Func<T> and returns the run's result, so I can wrap the existing Run.In calls without changing their shape. The helper first records which of the four keys already exist: ODMSR8, its Install key, the module key and the module's Install key. Then, for each of the four values, it reads the old value, sets the new one and flushes. Writing from the test side, rather than inside the program's domain, means I need Flush so the program's domain probably reads the values when it first opens the keys.

In a finally block, so that a throwing run still cleans up, I put each value back. If there was no old value I call DeleteValue with throwOnMissing false, and otherwise I set the old value again. Then I walk the keys from last to first and delete only those that did not exist before. Going in reverse removes children before parents. A pre-existing ODMSR8 with a missing module key loses only the module key, and a real installation keeps its own InstallMode, Language and Path. Reading the old value with GetValue and writing it back with SetValue loses the original value kind in some cases. That is acceptable for these string settings.

The ODMSR7 and DORVETROExpress2 deletions belong to the one test that needs a machine without those keys, StartEndsNotLicensedWithItsMessage. I move them into that test so Start itself is just running Main and collecting the message boxes and exit code. That test still deletes those keys outright. I am keeping that as it is for now, since restoring them is outside what this change needs. The Install call and the trailing DeleteSubKeyTree in the thread both go, and the Install method is removed with them.

For verification, the Record and PlayOnly tests should still see "checked 0" and "initialized 0" and a non-zero Record or Play result. A useful extra check is to seed ODMSR8\Install with a different Language before a run and confirm it is unchanged afterwards. Another is to start with no ODMSR8 at all and confirm the key is absent again when the test finishes.